When two senders call sendMessage with the same name before any receiver is there, the second sender blocks and its message is never delivered, so it is silently lost. Both messages should reach receivers in turn, and both senders should return once their message is taken.

Today, in the Message branch where readyToReceive is already set, a second sender calls Monitor.Wait(this) once and then simply falls out. Its msg is never stored. On the receive side only a single Monitor.Pulse is issued, so if more than one sender is parked, only one wakes. The mailbox also drops the name from messageList after every exchange. A sender still waiting would then be tied to a Message object that no new receiver will ever find.

My plan is for the second sender to count itself in a waitingSenders field and loop on Wait until readyToReceive clears, so a stray wakeup cannot release it early. It then decrements the counter and calls Send(msg) again, which goes back through the normal path instead of copying that logic. Receive has to switch to PulseAll so every parked sender can re-check its condition. In the other file, the removal from messageList must happen under lock (msg), and only when nothing is pending and waitingSenders is zero. The test should start two senders on one name, then do two receives, and check that both "one" and "two" arrive and that both sender threads finish.